The business classes that describe their table columns all go through the field manager's `CreateFieldInfo` call. That name no longer fits how field metadata is obtained, and the field manager's entry point is being renamed to `GetFieldInfo`. This sale class (the one keyed by FR_KEY to sale detail lines, with the receive-date and cost-of-goods columns) still uses the old name. It has to be brought in line so the project builds and reads consistently. Its column list, types and key flag must stay exactly as they are today.

Today `LoadFields` here builds a fresh `FieldCollection` and adds nine entries, each through `GARRERIAMain.FieldManager.CreateFieldInfo(TableName, name, DbType, isKey)`. PR_KEY is the only one passed `true`. FR_KEY links each row to a sale detail line. RECEIVE_DATE is a `DbType.Date`. The quantity and COG_* price and amount columns are `DbType.Currency`. Nothing about that set is wrong. The only problem is the name of the method being called.

The field manager's method is being renamed to `GetFieldInfo`, probably to say that it hands back metadata for a table column rather than implying a brand-new object is made each time. I have not confirmed in the field manager itself whether that matches what it actually does. The rename is project-wide. Other business classes make the same calls and need the same treatment: the sale class with BILL_NO, LOT_NO and WAREHOUSE_ID, the ledger detail class, and the voucher class with CHECK_NO and IS_CLEAR. I could leave `CreateFieldInfo` as a thin alias that forwards to the new name, and that would let this file stay untouched. I'd rather not keep two names for one operation. A clean rename means the compiler flags every caller I miss.

The argument lists stay identical: table name, column name, `DbType`, key flag. The ledger class calls the three-argument form with no key flag, for example for PR_DETAIL_ID and QUANTITY_EXTRA. So the renamed method has to keep that overload, or whatever default parameter handles it, and not just the four-argument shape. In this file I keep the order of the fields as it is, because other code may depend on the collection order. I also leave PR_KEY as the sole key field. `LoadDataByFrkey` sits right after `LoadFields` and does not call the field manager, so it needs no edits.

The first check is that the whole solution compiles with no remaining references to the old name. Beyond that, a test should build this object and assert that `FieldCollection` holds the same nine column names, in the same order, with the same `DbType` values. It should also assert that only PR_KEY is marked as the key. A similar assertion on one three-argument caller, such as the ledger class, would pin down that the overload still behaves as before.